When a vault picked in the sidebar locks or is closed, the shell's pages keep showing that vault instead of falling back to the window's own vault. Once the picked vault is no longer open, the Entries and other item pages should show the window's own vault again.

Today OnVaultsLocked only posts Refresh, which rereads the title, the reload offer and the sidebar. It leaves _picked pointing at the session the user picked in the sidebar and leaves the items view built over it. So after that vault closes, Content still reflects a vault that is no longer unlocked. The selection handler already disposes _items and swaps _picked inline. I'll move that into a small Pick helper so the lock handler can reuse it instead of duplicating the dispose-and-reset. On a lock, if _picked is not unlocked, I'll call Pick(null) and then Paging(Current), so the current destination rebuilds over the window's own vault. Then I'll call Refresh as before.

The check only runs when _picked is set. A lock of some unrelated vault, or of the window's own, leaves the picked state alone. The file header comment should also say that the picked vault is shown only while it stays open. A test should pick a second vault and close it. After the dispatcher runs, it should assert that the Entries rows show the window's own titles ("GitHub") again.